Hitting a speed-up item in a level breaks the boost. Player looks for a MapControl directly on the "Map" object, but that object now carries MapChange and the active map is its CurMap. Speed-ups need to read and restore the current road's speed again.

On a "SpeedUp" collision, Player calls GameObject.Find("Map").GetComponent<MapControl>() to reach m_curRoad and save its m_Speed into fPreSpeed. The later restore code reads MapList from that same component and loops over every map. The level's "Map" object now holds a MapChange, and the live map sits behind its CurMap. So GetComponent<MapControl>() on "Map" probably returns null, and the boost fails at the first dereference. I will go through MapChange.CurMap to its MapControl in both places. I won't look the map up by name or cache it once, because CurMap changes when the season switches, and the lookup has to follow that.

Edge case: the restore must reach the map that is current at that moment. If CurMap has changed during the boost, it may not be the map whose speed was raised. I still need to check whether other scripts call GetComponent<MapControl>() on "Map" the same way. A test should load a level, hit a SpeedUp object, and check that the speed on Game.CurMap's m_curRoad goes up and then comes back to fPreSpeed.